The console dump of the scene tree reports the color of legacy Text labels but not of TextMeshPro labels, so tests and debugging can't see TMP text colors. Extend the dump to include TMP colors too, and keep the isomer detail test passing against the richer output.

ConsoleWindow builds one line per GameObject, indented by 2 * depth. For a legacy Text component it appends the quoted text and then the color. For TMP_Text it appends only the quoted text. I want TMP to print its color the same way Text does, so both kinds of label can be checked from the console. That is a one-line change in the TMP branch.

The catch is the isomer detail test in DetailTests. One of its asserts matches a single multi-line string, "State \"n\"" through "Jpi \"16+\"", joined by newlines with exact indentation. If those labels are TMP, a color now follows each closing quote, which breaks that contiguous match. Rather than hard-code color strings, I'll call Start.Type("show Isomer_Detial2") and check each label text separately with Assert.Contains. The test then pins the values and is no longer tied to what follows them. The other asserts are short single-label matches, which should still hold with a suffix added, though it's worth running them.